Battles never move from one turn to the next. Once a member finishes its action it is only marked as done. Nothing resets the members for a new turn, and nothing notices when a whole side has finished acting, so the battle never learns when it might be over. Monsters' skill countdowns need turn hooks too. The wanted outcome is that each side's members are reset at the start of a turn and the manager hears when a side has finished. The battle-end check should run after every action, and a group should clear itself when the battle is over.

Right now BattleGroup.OnActorTurnComplete looks up the member by the actor's BattleObjectId and sets IsActionEnd, and that is all it does. No code resets members for a new turn, no code asks whether every member has acted, and no code tells BattleManager anything. BattleManager now counts TurnCount and queues the server's ZSP_ answers. PlayerGroup and MonsterGroup need shared hooks to override. MonsterGroup decrements skill turns at the start of a turn, resets the ones that have run out when its part ends, and resets a skill's count on hit end.

I'm putting the shared pieces in the base class. StartBattleTurn calls InitStatus on every member that has an actor, passing whether it is dead or not BattleReady. I'm assuming InitStatus's flag means "already ended" and still need to confirm that in BattleMember. OnActorTurnComplete keeps its marking and then calls BattleManager.instance.CheckBattleEnd after every action. A kill can end the battle mid-turn, so waiting for the whole side would be too late. IsAllMemberActionEnd skips null slots and actors. It also takes isMyMemberOnly so a caller can ignore other users' members; both subclasses pass false for now. EndAction reports to OnGroupActionEnd. HitEnd is an empty virtual for MonsterGroup to fill. Finish swaps in an empty array rather than null, so later loops don't crash.

CheckBattleEnd and OnGroupActionEnd have to exist on the manager. A test should check that dead or unready members count as done after StartBattleTurn, and that the last member's completion triggers exactly one EndAction. It should also check that group loops still run after Finish.